When several servers look up their proxy through the PAC script at the same moment, they can get each other's answers. For example, a server for one host may be sent direct while another is wrongly routed through a proxy. Concurrent lookups should each return the proxy decision for their own URL and host.

Today only the PacEcmaScript setter takes the lock on Obj, and it rebuilds the engine only when the script changes. The lookup path sets the globals __pacUrl and __pacHost on the shared _evalEngine, runs FindProxyForURL through setOutput, and then splits _lclOutput on ';'. None of that is locked. Two threads can interleave. One thread overwrites the other's globals before the script runs, or overwrites _lclOutput before the first thread reads it. Because the engine and its output field are shared by every server, that is the race.

My fix takes the same Obj lock around setting the globals, executing the script and reading the output, so lookups run one at a time. I am reusing Obj rather than adding a second lock. That also stops a script swap from replacing the engine mid-lookup. I am not giving each lookup its own engine, because the setter deliberately builds one engine per script. The setter's comment needs updating to say lookups take the lock too.

A test should run parallel lookups for two hosts against a slow script. It should assert that "localhost" gets the proxy port and "127.0.0.1" gets direct.